Several QC routines name their local variables by copy-paste, not by meaning. In the final QC output routine, the well header, surface and bottom input records are all called ePBHL, ePBHL1 and ePBHL2, though none of them is a PBHL record. The SPBH file reader keeps its log file path in a variable named as if it were a test file. Other QC code has the same drift in names for scout-check and scout records. This misleads anyone reading or debugging the code. I want each variable's name to say what it holds, with no change in behaviour.

In Output_QC_Final, three records are built from the input text boxes and each is passed to its own update routine. ePBHL is an EgDbUtility.WELL_HDR_QC_STRUCT filled from the tb_HDR_Input_* boxes and sent to Update_HDR_Input. ePBHL1 is a SURF_QC_STRUCT filled from the surface input boxes and sent to UpdateSurface_INPUT_Info. ePBHL2 is a BOTOM_QC_STRUCT filled from the bottom input boxes and sent to UpdateBottom_INPUT_Info. All three are marked type 'I', and the surface and bottom records also get Source 'U'. None of this is PBHL data. The names were probably copied from the SPBH code above and never changed. In GetFromFile_SPBH, the path taken from m_QC_SPBH_File.LogFilename is stored in stTestFilename, which suggests a test file when it is really the SPBH log.

The need is readability. A reader tracing Output_QC_Final has to work out from the type and the text boxes which record is which. The numbered suffixes say nothing. They also blur the real ePBHL in GetFromFile_SPBH, which is a PBHL record and keeps its name. I plan to use names of the form e<What><Role>: eHdrInput, eSurfInput and eBottInput. The "e" prefix matches the struct-variable style used nearby. "Input" matches the 'I' type and the Update_HDR_Input and *_INPUT_Info routines they are passed to. For the file path, strSpbhFilename follows the same "str" prefix used for strings elsewhere, such as strArea.

I considered a larger cleanup, for example a helper that builds each struct from a group of text boxes. That would change structure and call flow, and it mixes a mechanical change with a design change. A pure rename is easy to review and cannot change behaviour, so I am keeping to that. The same reasoning covers the related renames in the other QC files. There, eDepBott becomes eSCOCHKBott and SCSurfInput becomes SCSurfScoutCheck, because those hold scout-check data with Source '1'. The QC_Bottom_Info parameters eBottDB1 and eBottDB2 become eScoChkDB and eScoDB, matching the m_bScoutCheck and m_bScout branches that use them. eStructCompute2 becomes eStructCompute, since it is the only compute struct in its block.

Edge cases are about scope. Each renamed identifier is a local or a parameter, so every use sits inside its own method. I need to catch every use, including the one-line assignments such as eSurfInput.Area, which has no spaces around the equals sign. If I miss one, the build fails rather than silently binding to something else, unless a field with the old name happens to exist. I should check that no member called ePBHL1, ePBHL2, SCSurfInput or eDepBott exists at class level, or a missed rename could compile against it. The ePBHL local in GetFromFile_SPBH stays as it is.

Nothing outside these methods should need to change. Parameters in C# can be named at call sites, so I still need to check that no caller passes eBottDB1: or eBottDB2: by name to QC_Bottom_Info. The struct definitions in EgDbUtility, the update routines and the field assignments all stay as they are. Only the names of local holders change.

For testing, the point is that nothing changes in behaviour. The project must build cleanly. A run of the final QC output with fixed text-box input should then produce the same header, surface and bottom records passed to the three update routines. An SPBH lookup for a known API should return the same record from the same log file. If QC results are logged, a before-and-after comparison of the log output is the simplest way to confirm this.